A spawner zone can list placed enemies, a treasure box setup and a hostage setup, but today none of it does anything during a battle. The placed markers just stand there as scenery. No treasure box ever appears after kills, and no hostage ever appears. These settings should work. When the mission is shown, each listed marker should be swapped for a real enemy of the zone's prefab, waiting in its place, and these enemies should open fire when the battle starts. After the configured number of kills, a treasure box should come out at one of the treasure points and run toward that point's side. A hostage should also come out at a hostage point, to be freed after the configured number of further kills. The hostage must not hold up the wave logic.

Right now the spawner has three things to do with npcs. ShowMissionUI puts up the mission and raises onPreSpawn. StopRunNStartSpawn starts the Spawn coroutine. SpawnNpc pulls a prefab from InstanceManager and fills in spawnerId, npcIndex, dummies, hp and attack factors, coin drop rate, bullet paths and the combo UI. Nothing reads prespawnNpcI, treasureBoxAppearAfterNKilled, enemyKilledToTriggerHostage or the hostage prefab, and the spawner doesn't track kills at all. So the zone fields are configured but nothing acts on them.

Every one of the new npcs needs the same per-spawner setup that SpawnNpc already does. I'll pull that common part out into a Place helper that spawns from the pool and applies the factors and paths. SpawnNpc keeps only its path-specific work: locationIndex, attackDirection, show-up and hiding times, hit sequences, escape paths and the cutscene. The cutscene hookup used the spawned Transform; it can use n.transform instead. Sharing this part means the prespawned, treasure and hostage npcs hit and drop exactly like wave npcs, and I avoid keeping four copies in step.

Prespawn happens when the mission is shown. Each index in prespawnNpcI names a marker in prespawnNpcs and a prefab in prespawnPrefabs. I place the prefab at the marker's position and rotation, deactivate the marker, then Reset and AIInit the npc so it waits in place. When the battle starts, I send PreSpawnNpcAttackNow to every active npc whose spawnerId matches. That uses SendMessage, which by default logs an error for an npc without a handler. Still, I need to check that the prefabs used actually implement it, and that nothing outside this spawner assigns its spawnerId to an npc.

For kills, I subscribe to Npc.onKill in OnEnable and unsubscribe in OnDisable, following the existing handlers. The count resets to zero at battle start. The handler ignores everything unless stage is 2 and the kill belongs to this spawner. I compare with == rather than >= so each event fires exactly once. The treasure box also requires a prefab, at least one treasure position, and a roll of Random.value against treasureCreateChance. Its moveDirection comes from treasureDirection, indexed by the chosen point modulo its length, so a shorter direction array still works.

The hostage spawns one frame late. The kill that triggers it probably isn't on the combo counter yet, and killCountWhenSpawn has to include that kill. If it doesn't, the hostage would be freed one kill early. The hostage also has to stay out of Alive(). Otherwise a waiting hostage would block the wave from counting as cleared, so I skip npcs with isHostage there. The onRestart path should still be checked to confirm that prespawned markers come back and the kill count stays consistent.

A test should build a stage with one marker, a treasure box and a hostage, both triggered after one kill, and a free count of 2, with the chance set to 1. It should wait until three npcs are active and the player has arrived. Then it should assert that the placed npc sits at the marker's position, has spawnerId 1, and that the marker is inactive. After killing one enemy and waiting a few frames, it should check that the box is at the treasure point moving right, and that the hostage is at its point with npcKilledToFreeHostage equal to 2 and killCountWhenSpawn matching the combo's killedCount.